The card look-up and detail screens read their data on a separate database connection of their own instead of the program's shared data access. They can show different data than the rest of the program, such as the operation in progress. They should read the same way everything else does.

Today every look-up and detail screen calls GetDatasetP in modLookup. It opens a fresh SqlConnection on ConnectStringSVW, binds each value as @p0, @p1 and so on with AddWithValue, and fills a DataSet. Its own comment says it sees only committed rows, so a screen opened mid-operation, such as the total points read in FrmIcDepositRegister_Handle, can miss what the program has just written. I want one path for these queries: remove GetDatasetP and have all callers use modPublic.GetDataset with the same SQL and arguments. Keeping a second helper would only keep the two paths drifting apart.

I still need to confirm that GetDataset takes a ParamArray of values, binds them by position as @p0 upward, and still accepts plain one-argument calls. frmIcMemberRemindMX passes values.ToArray, which a ParamArray takes as-is. The modLookup summary needs rewording. A test should check parameter binding order and that a screen opened during an operation shows its rows.